The repository code names the same database in four different ways when it creates a DatabaseAccessor: DatabaseType.Sql, SQLServer, MSSqlServer and SQLServer2000, depending on which file you open. All of these call sites talk to the same SQL Server main database, so the variety is confusing. It also makes it hard to tell whether any of them is meant to behave differently. I want one agreed name for SQL Server, used by every repository class, so readers and future callers cannot pick a "wrong" variant. The queries themselves should keep behaving exactly as they do now.

Every lookup method in this repository class builds its own DatabaseAccessor from this.MainDBConnectionString and passes Common.Database.DatabaseType.Sql. That covers the site lookup by id list, theme name, the form, site, layout and template name-clash checks, form and template identity by name, site and theme id by name, and form and template name by id. Each method then runs T-SQL that only SQL Server understands. Examples are "SELECT TOP 1 NAME FROM FORM", the "WITH (NOLOCK)" hint on the FORM identity queries, and @-prefixed parameters. So "Sql" here really means SQL Server and nothing more general.

The problem is that sibling repository classes spell the same intent differently. The storage classes pass DatabaseType.SQLServer, the variable-association code passes MSSqlServer, and the form-variant and localisation code passes SQLServer2000. I believe they all end up on the same SQL Server path, but that needs checking. Before settling on one name, I need to read how DatabaseAccessor branches on the type. If any branch treats SQLServer2000 differently from the others, for example by picking another provider, quoting style or parameter handling, then collapsing them would change behaviour rather than just tidy it. That is the one real risk in this work. Until I have read that switch, I am treating "they are equivalent" as probable, not proven.

I am choosing SqlServer as the single name. It is Pascal-cased like the rest of the .NET naming in these files. It says which product is meant, unlike "Sql". It carries no version, unlike "SQLServer2000", which would be misleading for queries that do not depend on 2000-era behaviour. One alternative is to keep the old members as aliases sharing the same underlying value, which would let untouched callers still compile. I would rather not. Duplicate enum values make ToString and switch statements ambiguous, and they leave the confusion in place for the next person. Letting the compiler flag every stale reference is the more honest way to find them all.

That decision shapes the rest of the work. Every construction of DatabaseAccessor across the solution has to move to the new name in the same change. That includes this file's fifteen call sites, the storage classes that use the DalsaTix.Common.Database prefix, the association code and the form-variant code, plus other files I still have to sweep. A solution-wide search for the old member names has to come back empty. If the enum is consumed from configuration or persisted anywhere by name, a stored string like "SQLServer2000" would stop parsing. That needs a look before the old members go away.

In this class the change is purely the argument value. The SQL text, the parameters, the BinaryConverter conversion of ids, and the error handling around each call all stay as they are. None of the comments describing query semantics need to change either. These include the excluded own id in clash checks, the MAX(VERSION) name resolution, and the NOLOCK caveat about uncommitted rows.

For tests, the useful pin is that a DatabaseAccessor built with the unified type still produces working SQL Server commands. A representative query from this class should return the same rows as before against a test database, for example the TOP 1 form-existence check and a NOLOCK identity lookup. A compile-level check that no old enum names remain is worth having too. If the accessor's type switch has a default branch, I would add a test that the SQL Server value hits the intended branch rather than falling through to it.